Two problems on the main menu and in the city. The "new version" popup sends players to the jigsaw store page when it should send them to the Puzzle City listing, with the "update" campaign. Background music also stops once a track reaches its end, instead of playing on continuously.

Right now the Download callback in Manager_MainMenu's update popup calls Application.OpenURL with Manager_Game.Instance.GetUrl_Jigsaw("update"). The comment next to it describes the jigsaw link as if that were intended, but it is the wrong app. I am switching the call to GetUrl_PuzzleCity("update") and removing the comment. The existing test only checks for "utm_campaign%3Dupdate", which passes whichever store URL is built. So I am changing it to expect "OpenURL: " plus the exact GetUrl_PuzzleCity("update") result. That ties the test to the correct target without copying the URL into the test.

For the music, Build_Sound creates each BGM AudioSource through Make_Audio with length 300, and nothing sets loop on it. Once that time is up, playback stops. I am setting bgm.loop = true on all three BGM sources and leaving the effects alone, since they should stay one-shot. I am also noting the looping in the doc comment. In the test, after the crossfade, I am waiting 301 and then inspecting the next track, which should still report isPlaying = True.